Monsters spawned by map actions are never tied back to the action that asked for them. A create-monster action treats a missing unit as dead, so its revive timer can start without its monster ever having died, and wave actions cannot tell when their monsters have fallen. The hero's unit gets a blank player info rather than the account's main hero, so its stats and max HP are wrong. It also has no navigation agent, and the result screen is not told the stage failed when the hero dies. Stage flow and results should follow what actually happens in the fight.

Today `ReserveCreateMonster` queues a request with an id it calls a wave id. The reserve loop turns each request into a spawn position, calls `CreateMonster`, and drops the returned unit. `CMapActCreateMonster` passes its own `m_iIndex` as that id, so the id is really a map action index. The action keeps a saved unit id and checks it: if the unit is null, or is dead, it starts the revive timer. Because nothing ever tells the action which unit it got, that lookup probably never finds its monster, and the action goes straight into respawning. `CMapActWaveInvoke` has the same gap for tracking its wave's monsters.

My fix is to rename the field and parameters to action id, which is what the value actually is. Then, in the reserve loop, I keep the unit that `CreateMonster` returns and skip the entry when it is null (an unknown card). I look up the action with `mapMgr.GetMapAction` and hand it the unit index. A create-monster action takes just the index. A wave-invoke action also takes the reserve's slot index, cast to a byte, so it knows which slot in its wave the unit fills. If the action is missing or is some other type, neither branch runs and the monster simply lives untracked. That is the right result for any other caller.

I could have put the notification inside `CreateMonster`, since it already receives the id. However, `CreateMonster` is public and can be called directly with a position and rotation. The reserve path is the one map actions use, so tying the bookkeeping to it keeps direct spawns free of action side effects.

For the hero, `CreateUserUnit` builds a new `CPlayerInfo`, so the unit never sees the account's main player and its stats. I switch to `user.eUserInfo.GetMainPlayer()` and register the user with the user control via `AddUser`. `CreateUnit` gains an account id argument: the hero's is `user.nHashCode`, and monsters get 0. Setting `unit.User` goes away, probably because the user is now found through the account id and user control; I still need to check every reader of `unit.User`. After `CreateUnit` returns, I copy `MaxHP` into `fMaxHP`, because the stats (ResetStatsPoint, run from InitUnit) are only set by then. Doing it earlier would store a stale value.

In `CreateUnit`, the visual is marked as a unit body, and the `NavMeshAgent` lookup-or-add moves out of the monster branch so the hero gets one too. The user branch still attaches `CAnimatorUser`, and the monster branch still attaches `CAnimatorMonster`. When the target that dies in the damage path is the hero, I set `m_Game.m_bIsFailStage` before switching to the result state, the same flag `CMapActLose` sets, so the result screen reports a failure. I also note on the boss lookup that the SSR grade is what marks the boss. `CMapActWaveInvoke` needs a `SetSaveUnit(int, byte)` and `CMapActCreateMonster` a `SetSaveUnit(int)`; the other changed files already use the new member names.

A test should check that a create-monster action's saved unit equals the spawned unit's `UnitIndex`, and that revive only starts after that unit dies. A wave action should record each unit against its slot. An unknown card should spawn nothing and register nothing. For the hero, the test should check that `AccountID` matches the user's hash code, that `fMaxHP` equals `MaxHP` after creation, that the user is registered, and that both hero and monster units carry a `NavMeshAgent`. Finally, the hero dying should leave `m_bIsFailStage` true.